In the purchase import action, the code that joins the uploaded entry keys into a semicolon-separated string uses vague names like `str` and `item`. They should be renamed to say what they hold, so the method is easier to read. Its behaviour must not change.

After merging the entries and storing `UploadedEntryPkList` in session, the method loops over that list and appends each key plus ';' to a StringBuilder. If the result is not empty, it puts the string minus its trailing ';' into `result.Data`. An empty list leaves Data unset. The names `str` and `item` say nothing about this, and the same kind of renaming is being done in the other purchase controllers. I'll use `joinedPks` for the builder and `pk` for the loop variable.

I could replace the loop with string.Join, but that is a logic change, not a rename. I'm keeping this to renaming only. The loop, the empty check and the Substring trim stay the same, so the output cannot differ. A test should pin down that ["12","34"] gives "12;34" and that an empty list leaves Data unset.